The channel tests cover only part of the sub-channel behaviour. The existing binding test checks that writing the hub channel updates the model, but not that a change made on the model reaches the hub channel after a frame. Publishing a value under a public path and selecting by a global path that does not exist have no tests either. The wanted outcome is tests that pin down all three behaviours, so regressions show up.

The current test sets hub.Channels["Model.X"].Value and checks main.Value.X and main.Value.Y. It never checks the other direction. I want it to set main.Value.Y to "b", advance appHost.FrameClock by one 60th of a second, and expect hub.Channels["Model.Y"] to read "b". That would confirm the model-to-channel sync probably happens on the frame tick, not at once. Advancing the clock looks like the existing way these tests drive per-frame work, so I use it here as well and do not invent another hook.

I also add two tests that call the generated node types in _SubChannelModule_. For Publish_P<int>, I create it under the root context and advance one frame before calling Update. Update gets 3 and the path "Foo". The test asserts that the output channel holds 3, that ChannelHub.HubForApp(appHost) has a "Foo" channel with value 3, and that subChannels is empty. For Select_ByPath_Global_Dynamic_P, the input channel wraps a Model and the global path is "Nope.X", which has no hub channel. I only know that the message contains "SubChannel is not Assigned: Nope.X", not the exception type, so I use Assert.ThrowsAny and check with Contains rather than an exact match. No production code changes.